The managed NotificationAPI event wrappers, such as ISceneNodeEvent, do not yet expose members like the event's node, notifier type or event type. Callers need these members so they can inspect scene node and generic events from .NET. Each member should forward to the underlying native event.

Right now ISceneNodeEvent is a plain, non-partial class. It derives from Wrappers.IGenericEvent, passes its native pointer to the base as an upcast, and implements the container and IISceneNodeEvent interfaces. There is nowhere to add member bodies without editing the declaration itself. I want the property accessors, such as a Node getter that calls NativeMethods.ISceneNodeEvent_get_Node on this.unmanaged(), to live in their own partial file. The cleanest way is to mark ISceneNodeEvent partial. This also keeps the declaration file focused on construction and conversion.

The same treatment applies to the sibling wrappers: IGenericEvent, ITexmapEvent, IReferenceTargetEvent and IViewEvent. IGenericEvent's Equals and IViewEvent's interface references also move to the non-Wrappers namespace for IIGenericEvent and IIViewEvent. A test should check that Node on a wrapped scene node event returns the expected IINode. It should also check that the inherited NotifierType and EventType still resolve through the base class.